Finalizing the same payroll correction twice currently leaves two paycheck rows for that correction, because the paycheck is always inserted. A retry or repeated finalize should update the existing paycheck for the correction in place, keeping its key, so each correction has one paycheck and pay records and totals are not duplicated.

Right now the finalize path in PayrollCorrectionService upserts the batch: it finds an existing one and copies values with CurrentValues.SetValues. The paycheck, though, goes straight to db.Paychecks.Add, so a second finalize of the same correction inserts a duplicate. I want the paycheck to follow the same pattern. I'll look it up by PayrollCorrectionId matching correction.CorrectionId and add it only if none exists. A plain SetValues from correctionPaycheck would also overwrite the primary key with whatever the freshly built paycheck carries, and EF would reject that. So I'll clone the incoming current values, put the existing entity's key values back in for each primary-key property, and then apply that clone. This works whatever the key properties are called.

Everything still goes out in the single SaveChangesAsync, so the all-or-nothing behaviour holds. A test should finalize one correction twice, then assert there is exactly one paycheck row, that its key is unchanged, and that its fields match the second run.